When a rewarded video or interstitial is requested right after startup, the show path waits only until the ads SDK reports initialization and then checks readiness at once. The first ad load only begins after that event, with a delay, so the early request usually finds nothing ready. Early show requests should wait for that first load attempt to finish before deciding whether an ad is available.

Today the SDK's initialization callback sets isInitialized and starts RefreshNextAdCoroutine. Per the comment, that coroutine loads ads after a one second delay. TryShowRewardedVideo and the interstitial coroutine loop on TryInitialize until isInitialized is true, then check IsReady or IsReadyInterstitial straight away. This is a race. isInitialized flips before the first load has even started, so a request made during startup almost always sees "not ready". I'll keep a handle to that first coroutine in a Coroutine field and have both show paths yield on it after the init loop. I prefer this to polling IsReady in a loop or adding a timeout, because it waits exactly for the first load attempt and no longer.

There are edge cases. Yielding a null Coroutine just waits one frame, so it does no harm if init already happened another way. Yielding a coroutine that has already finished should also return promptly, but I still need to check that. Later show calls should then be unaffected. I also need to check how RefreshNextAdCoroutine ends. If its wait never completes, the show coroutines would hang. A test should request a rewarded video and an interstitial before the SDK init event fires, and confirm the readiness check runs only after the first load coroutine has finished.